After points are edited in memory (moved, put into another frame, recoloured, given new intensities or GPS times, reclassified, or with new points added), there is no way to save them back to a LAS/LAZ file. The result should contain a chosen subset of the source points, in a chosen order, carrying the cloud's current values. Every field the cloud does not hold must keep what the source file had. It should also be possible to append points that exist only in the cloud, and to recentre the output offsets on the written points so that shifted coordinates still fit.

This file already reads LAS/LAZ points through a callback-style reader and writes files through open/close writer helpers. Nothing combines the two, though. I want to take the original records from an input file, overwrite the fields the in-memory PointCloudData holds for them, and write the result. The point-cloud utilities are also gaining operations that rewrite X/Y/Z in place, such as putting points into a pose's frame, and that pull out ordered sub-clouds. Those edits are lost unless they can be persisted together with the attributes the cloud never loaded: return numbers, flags, scan angle, user data, point source ID, extra bytes.

The caller passes indices in an arbitrary order, not file order, so I can't stream straight from reader to writer. Instead I make one pass over the input, keep only the wanted indices (a HashSet for the test, a Dictionary for the records), and write from that buffer afterwards. Each record needs a deep copy. The reader probably hands the same point object back on every call, and its rgb, wave_packet and extra_bytes arrays would be overwritten along with it. So CopyPoint clones those arrays. extra_bytes can be null, so that clone is null-conditional. If a requested index never turns up, the method fails with a message naming the index. It does not write a short file.

Modified-only writing is just the reclassify case with no new points. The simpler method therefore delegates with an empty array, and I keep a single code path. New points start from a default laszip_point and take whatever the cloud supplies. If the cloud has no coordinates for such a point, it is written with default integer X/Y/Z, or, with updateOffsets, at the position those integers decode to under the input header. I note that as a caller responsibility; I don't guess a position for it.

Every attribute is applied only if the cloud's array exists and reaches that index, which the Has helper checks. This lets partially populated clouds work. An RGB entry that is null is skipped, and at most three channels are copied. Coordinates are set only when all three axes are available. When updateOffsets is true and extents are given, the output header's offsets become the rounded midpoints of the extents. In that case a point without cloud coordinates still has to be re-encoded. I reconstruct its real-world position from the input header and set it through the writer, so it keeps its place under the new offsets. Without updateOffsets the header offsets are unchanged from the input, so the raw integers remain valid as they are.

The header is a clone of the input's, so its point count and bounds describe the source, not the output. I still need to confirm that OpenWriter or CloseWriter (or laszip itself) corrects these on close. If not, the header must be fixed here. On a write failure I return an error that includes laszip's message. The finally block cleans up the writer. I null it after the close, successful or not, so it isn't cleaned twice.

Tests should write a reordered subset and read it back. They should check that the order matches, that coordinates moved in the cloud come out at the new positions, and that the offsets equal the rounded extent centres. Untouched fields such as return number, flags and extra bytes must match the source. Attribute arrays shorter than the indices must leave the original values for the indices they don't reach. An absent index must produce the error rather than a partial file. Appended new points must follow the written originals and carry the cloud's values.